On the asset list pages, the Edit button in each row becomes clickable again the moment navigation to the edit page begins, not once the page has actually opened. A double tap can therefore open two edit pages. Separately, when a row's selection is cleared, the selection handler still runs and casts a null item. The Edit button should stay disabled until the edit page is on screen, and clearing a selection should do nothing.

Right now OnEdit shows the loading dialog, disables the button, parses the asset key from CommandParameter and starts Navigation.PushAsync without awaiting it. The discard `_ =` only hides that. Then it re-enables the button straight away, so the disable guards almost nothing. I'll make OnEdit `async void`, which is acceptable here because it is an event handler, and await PushAsync, so that IsEnabled = true only runs after the push completes. OnSelect also fires when the selection is reset to null. Casting a null e.SelectedItem to XAsset gives null, and the code probably then fails further on, so I return early on null before the loading dialog is shown.

The same pattern appears in the sibling list pages and in the Issues list, so those get the identical fix. A test should show that a second tap during the push does not open a second Edit page. It should also show that a null selection event neither shows the loading dialog nor navigates.